In the HCM 7th pedestrian window, a user can type a number of crossed lanes over the computed value. That typed value must stay as the user's override and not be silently replaced by the calculation. There is currently no test covering this, so a regression would go unnoticed.

HCM7thPedPresenter exposes CrossedLanes as an overridable value. UpdateHCMCalcs fills it from the network geometry of the approach. When the user types a number, the presenter should store it, read it back unchanged and mark it as overridden. Other presenter behaviour in this test class, such as bicycle LOS and compliance, is already checked. Typed overrides on the pedestrian side are not. The guarantee is only worth relying on if a test holds it.

I'll add a test that builds the signal model with the existing Signal helper and creates the presenter on the NB approach of node 1. It gives the presenter a fresh HCM7th_SignalPed, runs UpdateHCMCalcs so a computed value exists, then assigns 5 through GrapHelpUnitUnit.IntToOverridable. It then checks two things: OverridableToInt gives back 5, and DataIsOverridden is true. Checking only the value would not show whether the override flag survives, so I check both. I probably don't need a production change unless this test fails. Whether UpdateHCMCalcs keeps the override on a later recalculation still needs a look.